Calling code elsewhere in the project now uses the mapping helpers as extension methods, for example validation.MapInvalidReason() and response.FailPhase.MapConnectFailPhase(). That does not compile today because the helpers are plain static methods. They should be callable on the value itself so the dependent code builds.

The helper class has static mapping methods. MapInvalidReason switches over a ValidateDeviceResult. MapConnectFailPhase turns an HciConnectFailPhase into a ConnectFailPhase. MapSecurityCapabilities copies four flags from NibelungSecurityCapabilities into SecurityCapabilities and drops every other bit. The callers are being reworked against renamed enum members and response fields. The device connect code calls response.FailPhase.MapConnectFailPhase(), and the validation path calls validation.MapInvalidReason(). Those instance-style calls need the first parameter of each helper to carry `this`.

I could change the callers back to ordinary static calls instead, but the extension form reads better and matches what the callers already expect. So I only add `this` to the three parameters. The bodies and mapping behaviour stay the same, and existing static-style calls still compile. This only works if the class is static, which I still need to check. A test should pin down that each enum value maps as before, and that MapSecurityCapabilities still drops any bits outside the four flags.